The test for the group-selection pop-up in DllNoticeViewMan.Tests checks the pop-up's client-area height against 322. That number is meant to be the pop-up's overall height, so the assertion fails or checks the wrong thing. It should check the height the pop-up is actually meant to have.

Right now the test clicks BtnAdd, then opens the OptionPopUp by clicking BtnGroup. Inside the dialog callback it asserts that popup.ClientSize.Height equals 322, then checks the Option0/Option1 checkboxes. ClientSize leaves out any border or caption, so it only matches the outer size when the form has no non-client area. The expected 322 probably describes the whole pop-up. If the form has any frame, the client height comes out smaller and the assertion fails even though the layout is correct.

The simplest fix is to assert on popup.Height with the same 322. I'd rather not change the constant to some client value, because that would tie the test to border metrics, which can vary by theme or DPI. The rest of the test stays the same: the option labels "Operators" and "Managers", and the first option being checked and disabled. The test should pin down the pop-up's outer height.